The private helper in the Bird script that applies the stored player choice is misleadingly named. It reads the "selectedPlayer" value from PlayerPrefs and sets GameManager.currentPlayer, but its name says it sets a sprite. Every branch that switches characters calls it and then plays the animation and recolors the trail separately, so readers assume the sprite work happens inside it. Please give it a name that says what it really does. While in the file, tidy the jump code's velocity reset, which spells out a zero vector by hand. Behavior must stay exactly the same.

The helper reads the integer stored under "selectedPlayer", casts it to GameManager.Players and assigns it to GameManager.currentPlayer. The doc comment says the stored value must match a Players value. Judging by the character-switch branches, the helper doesn't touch any sprite. Each branch writes the new index to PlayerPrefs, saves, calls the helper, then separately calls Play on the tk2dSpriteAnimator of the first child with "Player1", "Player2" or "Player3", then fetches the particle system for changeTailColor. The sprite really changes through the animator call that follows.

So the name SetCurrentPlayerSprite is misleading. Someone reading a branch could think the animator call is redundant and delete it, or change the helper expecting visuals to update. I'll rename it SetCurrentPlayer, matching the field it writes. I thought about moving the animator and trail calls into the helper so the old name would fit. That would be a real restructuring: the branches pass their own indices and the trail lookup relies on a specific child hierarchy. It also reaches beyond a naming fix. The request is behavior-preserving, so a rename is the right scope.

The method is private, so every caller should be in this class. I count six call sites across the switching branches: some set player 2 or 3, others 3 or 1, others 2 or 1. All of them need the new name. Since the compiler flags any I miss, a stale reference can't survive a build. I'll still search the project for the old name as a string, in case something like SendMessage or Invoke refers to it by text. That is unlikely for a private method but cheap to check.

The other tidy-up is in the jump handler. When the bird is below 1.8 on y, the game hasn't ended and it isn't paused, the code zeroes the rigidbody's velocity and then adds an upward impulse of jumpForce. The comment explains why: every hop gets the same height no matter how fast the bird was falling. The velocity is currently built from three explicit zero floats. Vector3.zero is the same value and reads more directly. The condition, the impulse and the audio Play call stay as they are. I'll leave the repeated GetComponent calls alone. Caching them would be a separate change.

Edge cases are minimal because semantics don't change. The cast of the stored integer is untouched, so an out-of-range stored value behaves as before. The branches keep their index-to-animation pairing and their PlayerPrefs.Save calls in the same order before the helper runs. That order matters, because the helper reads back what SetInt just stored.

For tests, a play-mode check should pin down that after each switch branch, GameManager.currentPlayer equals the Players value cast from the index that was written, and the animator is playing the matching clip. For the jump, a test should set some downward velocity, trigger the hop, and confirm the velocity right after equals what a single jumpForce impulse gives from rest. That holds the comment's constant-height promise regardless of the falling speed before the hop.